When the popup menu is clamped to the screen's working area, it currently shifts its cursor/arrow offset vertically even when the menu is shown Above or Under its control, so the pointer ends up misplaced. Also, disposing the menu can crash when its control list was never set up. The pointer offset should track vertical clamping only for side-anchored menus, and disposal should not throw.

In the positioning code, when Top falls below workingArea.Top or Bottom goes past workingArea.Bottom, cursorOffset is always set from the vertical overshoot and then Top is clamped. That only makes sense when the pointer sits on a vertical edge, which is the Left and Right location styles. For Under and Above, the pointer is on the top or bottom edge, and its offset is horizontal, so overwriting it with a vertical delta skews the path built by CreatePath(true, cursorOffset). I'll keep cursorOffset unchanged unless locationStyle is Left or Right. There is a second problem: the later check that flips Under to Above tests Bottom > workingArea.Bottom again, but by then Top has already been clamped, so that test is probably never true. I'll record whether the menu exceeded the bottom before clamping and reuse that in the flip condition. The recursion comment's "at most once" argument should still hold, because the style only flips from Under.

In Dispose, controls.Clear() can throw a NullReferenceException if controls was never assigned. A null-conditional call is enough there, but the foreach over controls just before it probably needs a look too.

Tests should pin down four things. An Under menu near the bottom flips to Above. Its cursorOffset stays horizontal after vertical clamping. A Left or Right menu clamped at the top or bottom still shifts its offset. Disposing without controls does not throw.